The singleton test builds and then leaves behind a TimeMachineController. That is a real game controller, so the test can clash with game tests that run in the same process, or leave a stray controller behind for them. The test should be self-contained and clean up after itself.

Today the test first asserts that no TimeMachineController exists. It then places one, checks that GetSingleton finds it, destroys it, and asks GetSingleton(true) to make a new one. That made object is never destroyed. Because the new game tests load the main room and drive real controllers, TimeMachineController is probably present or expected there. The opening "none exists" assertion would then fail once a scene is loaded. The leftover instance could also become the singleton that game code later finds. I'd rather change the subject type than reorder the test runs, since ordering is fragile.

I'll switch to LightSpot, which is probably a component the game never keeps as a singleton, so an empty scene is a fair starting point. I'll also destroy the made object at the end. The test should still pin down three things: GetSingleton(false) returns nothing when none exists, a placed object is returned as is, and GetSingleton(true) creates a distinct new one.